When the FMNP vendor batch file is built and a vendor has a blank physical street, city, state, ZIP or primary phone, that vendor gets whatever the previous vendor in the run had. The only exception is the first vendor, which gets the starting values. One vendor's address or phone can therefore end up on another vendor's record, and each postal field copies the physical one. Every blank should get the same fixed placeholder, whatever row it is on. The processor's batch process ID should also come from the shared lookup enum the other batch processors now use.

Inside the vendor loop, each physical address field and the primary phone is set with the same pattern. If the vendor's value is not null or whitespace, it is used. Otherwise the variable is assigned to itself. The comment says this outright: a blank keeps the value the variable already holds. For the first vendor that is the declared default, but for every later vendor it is whatever the previous row left behind. So the output for a vendor depends on where it falls in the result set, and a blank field silently takes on a neighbour's real data.

The fix is to give each fallback a fixed literal instead of the variable itself. The literals are "100 Example Street", "Sampleville", "XX", "00000" and "8888888888". I considered resetting the variables to Nothing at the top of each row, the way ParentWarehouse and the fields after it are cleared. But the postal fields are copied from the physical ones after the fallbacks, and the existing comment relies on them never being blank when the physical value was blank. Clearing would break that and write empty values into the file. A constant per field keeps the postal copies filled and removes any dependence on row order. I'll reword the comment so it says a blank gets the default rather than describing the carry-over. The literals are probably meant to match the initial values declared higher in the class. I still need to check that they really agree, so the first vendor behaves the same as before.

Null, empty and whitespace-only strings count as blank, because the test is String.IsNullOrWhiteSpace. A vendor with a real value still overrides the default. Contact first and last name and email are assigned directly with no fallback, and I'm not changing that.

In the constructor, BatchProcessID moves from BatchProcess.FMNPVendorBatchFileGeneration to Lookup.BatchProcessEnum.GenerateEBTFMNPVendorBatchFile. The UPC/PLU/NTE, card change, WIC corporation and food category processors are moving to the same Lookup enum. FileName and BatchGroup still use GetFileNameFormat(BatchGroupID.FMNPVendorRecord) and BatchGroupID.FMNPVendorRecord. Whether the old BatchProcess member is still used anywhere else needs a look before anyone removes it.

A test should subclass FMNPVendorBatchFileProcessor to expose GenerateData and BatchData, like the FMNPVendorFileWriter helper in the new batch file tests. It should feed two vendors: a fully populated one first, then one with blank physical fields and a blank phone. The assertions should check that the second row carries the fixed placeholders and not the first vendor's values. They should also check that its postal fields equal its physical ones. A case where the very first vendor is blank would confirm the defaults hold there too.